The write-completion handling and the simulator's register-parsing loop carry needless noise: a redundant cast of the write-done event arguments, the register read twice by different routes, and two locals set to zero only to be overwritten at once. Tidy these so the code reads plainly, with behaviour left exactly as it is.

In the write-done handler I cast arEventWriteDone to ComWriteDoneEventArgs into a local writeDone. I then use it once to fill nRegister and once more in the 40251 reset check. The handler probably already receives a ComWriteDoneEventArgs, so the cast adds nothing; I still need to confirm the parameter's declared type before dropping it. If the type holds, I read Register straight from the argument into nRegister and test nRegister against 40251. That way one local drives the timeout removal, the retry removal and the reset check, and the check can no longer drift from the value used for the map lookups.

In the simulator loop, nReg and nVal are declared as 0 and then assigned straight away from the big-endian pairs in readByte. I fold each declaration into its assignment; the byte arithmetic stays the same. Neither edit should change observable behaviour. A test should confirm that a write to 40251 still calls ResetReadingInfo and clears that register's timeout and retry entries, and that a simulated register/value pair still updates m_mapRegisterToValueSim.